The dialog tests look up factions through their own private helper, which walks the game's faction list by def name. A new set of delivery tests, covering drop-pod arrivals, retries of orders that cannot be delivered yet, and genepack choice, needs the same lookup to queue orders for a faction. Copying the helper into a second test class would leave two copies to keep in step. The lookup should live in one shared place that every test class in the collection uses, and the dialog tests should keep behaving exactly as they do now.

Right now DialogTests has a private static FactionOf(string defName). It takes the first faction in Verse.Find.FactionManager.AllFactionsListForReading whose def.defName matches. The cooldown test calls it for "Empire" and "OutlanderCivil", and the custom-item test calls it for "TribeCivil", "OutlanderCivil" and "Empire". The new DeliveryTests class needs the same lookup: its Queue helper gives any order without a faction the Empire faction. Since the helper is private to DialogTests, the new class can't reach it.

The test project already has a shared static class, HostControls, which holds PendingOrders() and the helper that opens a dialog and ticks the host. That is where test-only access to game state belongs, so I'll move FactionOf there as a public static method with the same body. In DialogTests I'll delete the private copy and change each call site to HostControls.FactionOf. I could instead give DeliveryTests its own private copy, but then the two could drift apart. Making one test class depend on the other would tie their fixtures together, which I don't want. HostControls probably doesn't import RimWorld, so I'll give the return type fully qualified as RimWorld.Faction. That avoids adding a using just for this.

The lookup works the same way after the move. It still uses First, so an unknown def name still throws rather than returning null. That keeps a missing faction a loud failure in tests. Every call happens after Host.NewGame(), so the faction list is populated by then. Alongside this, the host fixture now loads the example's OtherMod. The example's reset also clears the dropped-pod record, so each new game starts without pods left over from an earlier test.

No new test is needed for the move itself. The existing DialogTests assertions cover it and should pass unchanged. These include the 60000-tick cooldown for the Empire, zero for OutlanderCivil, Legendary as the Empire's top quality, Excellent for the tribe and Masterwork for the outlanders. The new delivery tests use the shared helper whenever Queue fills in a faction. If any of these lookups resolved a different faction than before, the dialog tests would fail, so a passing run is enough to confirm the move.